Closing the tray design window does not seem to tell the host to close or erase the trays, and the help menu entry on this form probably does nothing when clicked. Both should work like the other tray forms, so that trays are cleaned up and help opens.

Form_QueryUnload has no Handles clause, so it runs only if something attaches it with AddHandler. I expect nothing does, but that still needs a look. Its comment says the host is told to close before the trays are erased, with True marking a close that comes from unloading the form. I plan to add Handles Me.Closing, because the method's CancelEventArgs signature fits Closing, and that keeps the wiring next to the method instead of in a separate AddHandler call. The sibling forms get the same Closing wiring. One edge case still needs a look: if the Exit menu sends False and then closes the form, the host may also get a second CloseApplication(True).

ced_Click is bound to ced.Click, and the help item the user actually clicks is probably mnuPopupItem2, so I bind it to that. A test should check two things: closing the window raises CloseApplication(True) and then EraseTrays, in that order, and clicking mnuPopupItem2 raises ActivateHelp(162, 11).